An Add edit request cannot say which component to place. Code on EditEntityArgs is get-only and no constructor sets it, so every request carries a null Code and Add has nothing to insert. Callers need to supply the component code when they build an Add request.

Right now EditEntityArgs exposes Code as a get-only auto-property. The doc comment says the constructor does not set Code, Category or SubCategory, so Code is always null. Any Add action built from these args therefore carries no component code, and whatever handles the Add has nothing to place. Category and SubCategory stay default too, but only Code is the piece Add actually needs.

I could add another constructor parameter or a second overload. But the existing constructor already leaves several members optional, and Code only matters for Add. An init accessor lets callers write new EditEntityArgs(...) { Code = ... } without touching current call sites, and the object stays immutable after construction. I also update the summary to say Code comes from an initializer. The places that create Add requests probably need to set Code, and the Add handler probably needs to read it and deal with a null value. A test should check that an Add request built with Code set places that component, and that an Add with a null Code is handled deliberately.